The UI file still compares against `ResultView.Model` to mean "no result view". That value is being renamed to `ResultView.None`, alongside similar renames elsewhere such as `CombinationType.Strength`/`Service` and `AppInfo.Name`. The UI code needs to use the new name so the project builds. The behaviour must not change: the picture filename still says "model", and the auto-run still fires only for real result views.

In this file, `ResultView.Model` stands for the plain model view in two places. The save-picture dialog uses it to build its default filename, writing "model" for the plain view and the lower-cased view name for anything else. The view switcher uses it to decide whether to call `RunAnalysis()` when there are no results yet and no analysis has been run. The enum member is being renamed to `None`, which describes "no result overlay" better. The same kind of cleanup is happening in other files, with `CombinationType.Ultimate` becoming `Strength` and `AppInfo.AppName` becoming `AppInfo.Name`. So these two comparisons have to follow the new name.

I want to keep the literal "model" in the filename rather than switching to "none". The user sees that word, and "none" would make a poor file name. Other references to the old member probably exist elsewhere, such as the ribbon state and the canvas drawing, and they still need a grep. A test should check two things. First, that the default filename for the plain view still ends in " model.png". Second, that choosing `None` with no results does not start an analysis.